Dice faces with a second action are handled wrongly. When a face has its second action enabled, the checks for RandomPurify, Confuse and RandomConfuse look at the face's first action again, never at the second. A face whose second action purifies or confuses is therefore not treated as a critical-safe die, and the related purify and confuse flags stay unset. Second actions should be recognised exactly as first actions are, so that battle behaviour matches what the face actually does.

Right now every branch guarded by `diceInstance.ActionFace.EnableSecondAction` reads `diceInstance.ActionFace.BattleAction`, which is the same object the preceding first-action check just tested. The existing comment even says so: this branch can only set a flag that the earlier check already set. So `criticalEffect.CriticalSafeDie`, `isRandomPurify`, `containsConfuse` and `isRandomConfuse` can never become true because of the second action. The cause is simply the wrong property. `ActionFace` has `SecondBattleAction`, and that is what these branches are meant to inspect.

The fix is to read `SecondBattleAction` in all four second-action checks: the critical-safe block, and the RandomPurify, Confuse and RandomConfuse `else if` branches. I will also drop the stale comment. Keeping `EnableSecondAction` as the guard matters. `SecondBattleAction` may be unset or meaningless when the second action is disabled, and the enclosing `if` and the short-circuit `&&` make sure `.name` is only read when the flag is true. Whether `SecondBattleAction` can be null while `EnableSecondAction` is true still needs a look. If it can, these branches would now throw where before they silently did nothing. The `Contains("Confuse")` check also matches "RandomConfuse", the same way the first-action check does, which I keep consistent.

A test should set up a face whose first action is neutral and whose second action is named with RandomPurify, then one with Confuse, then one with RandomConfuse, and assert that the matching flag and `CriticalSafeDie` are set. It should also check that a face with the same second action but `EnableSecondAction` false leaves every flag unset.